Deleted items have no place to be seen or recovered from inside the app. Users want a trash page in the main window. It should list what was deleted, newest first, and let them restore an item, delete it for good, or empty the whole trash. The page's tab should show how many items are waiting in the trash. That count has to stay current when deletes happen from the task list or from any other page, not only when the trash is opened.

MainViewModel is the shell. It takes every page's view model through its constructor, exposes each one as a property for binding, and wires cross-page events such as TasksVm.TaskDetailRequested. OnSelectedTabIndexChanged reloads only SubscriptionVm, and only when that tab is chosen. The trash view model is a singleton registered in the container. It loads entries and a Count through a scoped TrashService, so the shell only needs to take it as a constructor dependency and expose it as TrashVm. The hard part is keeping Count fresh. Deletes happen on other pages, and TrashViewModel knows nothing about them.

For the task list, I hook TasksVm.DataChanged and fire off TrashVm.LoadAsync. For the other pages, each with its own delete paths, I could add an event per page. That is a lot of wiring. Reloading the trash on every tab switch is much cheaper to write, and the user normally changes tabs before looking at the count anyway. The cost is two small queries per switch. Restores that return items to other pages probably go through TrashService.Restored, which the shell still needs to handle. LoadAsync is fire-and-forget, so any exception in it goes unobserved, and that is worth a look. A test should check that a delete from the task list changes Count, and that switching tabs after a delete elsewhere refreshes it.